The gradient code that builds the 3x3 neighbourhood around each cell is hard to follow. Some cells are written by direct indexing, others through helper calls with unclear names, and the filter and matrix reads in the X and Y gradient sums go through more such helpers. ColorRamps also has explicit constructors that call initialization hooks in unrelated, unclearly named types. I want the window filling and gradient sums to read plainly and consistently, and ColorRamps to stop depending on those external hooks. The computed gradients must not change.

The loop fills a float[3, 3] window indexed [column, row], with the centre cell at [1, 1]. Two corners and the bottom-centre cell are assigned directly, for example matrix[2, 0] and matrix[0, 2]. The remaining six go through HitCqhIWiZQtYOteSuQ(matrix, col, row, value). In the inner loop, gradientX multiplies matrix[col, row] by cBXO7YIxrajINrgrE59(filter, col, row). gradientY multiplies rOdKq9IbhBq2SRkD2dq(matrix, col, row) by cBXO7YIxrajINrgrE59(filter, row, col). From how these are called next to the direct writes, the helpers are probably plain element set and get on the 2D arrays. I still need to open each one and confirm it has no side effect or index swap before I inline it. If one of them transposed its indices, inlining would quietly change the result.

Once that is confirmed, I write each window cell as matrix[c, r] = value. I keep the same column and row pairs and the same source call for each cell. The code mixes getValueAt and GetCellValue, and I keep whichever one each cell uses now, because any difference between them is outside this change. In the gradient sums, the X term reads filter[col, row] and the Y term reads filter[row, col]. That transpose is how the one filter serves both directions, so it has to survive exactly. The hasData handling and everything else in the loop stays as it is.

For ColorRamps, the instance constructor calls InitializeInstance and then PnZaaFIv2bp60W1sMwS(this). The static constructor calls InitializeType. Both Initialize helpers just forward into other types whose purpose is unclear. I drop both constructors and both helpers rather than leaving empty stubs behind, since stubs would keep the odd structure without doing anything. Two things still need a look. First, whether PnZaaFIv2bp60W1sMwS does any real setup that ColorRamps relies on. Second, whether ColorRamps declares other constructors. If it does, removing the parameterless one would break callers that use new ColorRamps().

The other files that change alongside this probably include those forwarding targets and the now-unused helpers. I need to search for any remaining callers of HitCqhIWiZQtYOteSuQ, rOdKq9IbhBq2SRkD2dq, cBXO7YIxrajINrgrE59 and PnZaaFIv2bp60W1sMwS before removing anything. The small static wrappers that stay, such as ToColor and IsNaN, are untouched.

A test should run the gradient computation over a small known grid and compare the X and Y gradients with hand-computed values. It should include a non-symmetric filter, so that a lost transpose in the Y term shows up. It should also cover edge cells where left, right, top or bottom clamp or wrap, and a cell with missing data, so that the hasData path is checked. A second check should construct a ColorRamps instance and call its static members, making sure nothing depends on the removed initialization.